The default reward-count weights string for the safe reward config is written as a literal in the config binding. The weights need to come from the same single place the reward logic uses, so the config default and the fallback used when weights are invalid cannot drift apart.

Right now the RewardCountWeights binding in the "3.奖励" section passes the literal "70,20,6,3,1" as its default. The description says invalid or all-zero weights fall back to the default weights, so the parser probably keeps its own copy of that fallback. If anyone changes one copy, a fresh config file and the fallback would disagree silently. This matches the other cleanups going in at the same time, where literals become named values such as the decoder weight bounds, the input age limit and the dial raster size. I'll point the default at GoldRewardCount.DefaultWeights and leave the description text alone. It still quotes 70%, 20%, 6%, 3% and 1%, so the constant has to keep exactly that value.

I still need to check that GoldRewardCount.DefaultWeights exists and is a compile-time string, and that the weights parser's fallback reads from it too. A useful test parses the default and asserts it yields five weights. It should also assert that an invalid input returns the same weights as the default.